The JTAG setup steps in the NXP i.MX algorithm code pass every scan result through a throwaway variable called r2, and one step reads the target TAP IDCODE into a variable called data. Neither name tells a reader what the value holds, and when several sequential JTAG calls reuse the same variable, the code is harder to follow and review. The MAC-address fuse write has a similar problem, with response names that have nothing to do with the fuse words they check. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

The method runs a fixed JTAG sequence. It configures the chain at position 0, loads SJC_IDCODE_INSTR, and reads the DR with CompareDr(0, 0), saving ResponseValue as jtagIdValue. It then reconfigures for _parms.TargetTap, loads IDCODE_INSTR, reads the DR again, and logs both values. Last, it calls PrepareJtagOcotp. Each call returns a response object that is checked for Fail and turned into a ViperException with ErrorCodes.JTAGOperationError and the ResponseString. All of these responses go into one local named r2. The target TAP's IDCODE lands in a local named data.

Nothing is broken at runtime. The problem is readability. The name r2 hints at an r1 that does not exist. The name data gives no clue that the value is an IDCODE, and the comment just above it has to explain that. In a sequence where the order of scans matters, unclear names make it easier to misread which response a given check or value belongs to.

I will rename r2 to response throughout and data to idCode. I considered giving each step its own variable, such as configResponse or irResponse. That would add a line of declaration per step, and every check here has the same shape, so one reused variable with a meaningful name keeps the structure flat and easy to compare across steps. The jtagIdValue name already reads well, so I am leaving it alone. The log strings "JTAG_ID = 0x..." and "IDCODE = 0x..." stay exactly as they are, since people or tooling may read that output. Only the interpolated identifier changes.

The same r2 pattern appears in a sibling Run method that writes CCM_CCGR0_ADDR and CCM_CCGR2_ADDR. I will rename it there too so the algorithm classes stay consistent. In the IMX8MM MAC-address write, the two WriteOcotpFuseWord results are called supergodSetupResponse and loadInstructionResponse. Those names do not describe what the values are, since they are simply the results of the first and second fuse-word writes. They become firstWordResponse and secondWordResponse. Other files probably contain more r2 uses, and I should search for them rather than assume this list is complete.

Edge cases are minimal because this is a pure rename. I need to confirm that the name response does not shadow a field or another local in these methods, and that the first use is declared with var while later uses are plain assignments. Otherwise the compiler will reject the redeclaration. The point where jtagIdValue is captured must stay between the first CompareDr and the second ConfigJtag, so it still holds the chip-level value and is not overwritten. The final store, which happens only after every scan succeeds, must stay untouched.

For tests, a mocked _nxpJtag should check that the calls happen in the same order and with the same arguments as before. It should also check that a Fail at each step raises JTAGOperationError with that step's ResponseString, and that the logged JTAG_ID and IDCODE values match the first and second CompareDr results respectively. For the MAC write, a failure on either fuse word should still produce "Write MAC Address FAILED", and the second word should not be written if the first fails.